In the context-menu filtering for the action button, the list that gathers the commands to remove is named `validCommands`. It needs a comment to warn readers that it holds the opposite. Rename it so the name says what it holds, and drop the apologetic comment, so readers aren't misled.

Right now, when an actionButton exists, the code walks its ContextMenu and adds each MenuCommand whose ID is not in ValidControls to a list called validCommands. A second loop then removes those commands from the menu. The name says the opposite of what the list holds. The comment above it has to explain "despite its name", which shows the name is the problem. I'll rename it to commandsToRemove. I'll keep the part of the comment that explains why the removal happens in two passes: changing the context menu while enumerating it would break the enumeration.

This is a pure rename. The ValidControls.IndexOf(command.ID) == -1 check and both loops stay as they are, so behaviour doesn't change. Every use of the variable is inside this block, so nothing else in the file has to change. No new test is needed. Any existing test that checks that commands with IDs not in ValidControls disappear from the menu, while listed ones stay, should still pass.